The week-program editor mishandles some programs read from the board. Hours set to Demand2 through Demand5 are not recognised as demand hours. Flags such as the 0/4-hours and demand indicators stay set after a new program is loaded that no longer meets their condition. The demand warning can pop up again after it has already been shown. The editor should reflect only the program that is currently loaded.

In the hour classification switch, only WeekProgramHourState.Demand1 sets isDemand. Demand2 to Demand5 fall through to the other handling, so a Demand3 hour loaded via SetCurrentRawProgramFromBoard probably ends up marked incorrect and not as demand. I'll make all five demand states share the Demand1 branch. The summary flags have a related problem. In one recompute path, b44Hours and b04Hours are reset before the loop but bDemand is not. In the path that calls ResultProgram.Update, b44Hours is reset but b04Hours is not. Once either flag is true, that pass does not clear it for a later program. Resetting each flag at the start of its pass is simpler than trying to clear them wherever a state changes. The demand warning checks bShowDemand but never sets it, so I'll set it once the message box has been shown.

Tests should cover three things. First, load a Demand3 hour and assert IsDemand is true and IsIncorrect is false. Second, load four None hours in a row and check that Is04Hours is true. Then load three FanStep4 hours and check that Is04Hours goes back to false.